Setting up the host scenes repeats the same boilerplate in file after file: looping sounds, renderers with a material, box colliders. The main menu builder is one of them. The scene code should be shorter and consistent across files, and build the same objects as before.

In the main menu builder, the "Music" child under "MainMenu" gets an AudioSource by hand: a clip made from "menu_music" at 180 seconds, with loop set to true. The rain setup does the same with "rain_loop" and then calls Play. The vehicle builder keeps its own private Box helper, and several files pair AddComponent<Renderer> with Make.Material. I want one looping-sound helper in Make that returns the AudioSource and does not start playback. The menu music was never played explicitly here, so nothing changes for it, but the rain caller still has to call Play itself. Shared Renderer and Box helpers go into Make too, and the local copies and Make.Material go away. Every caller of Make.Material needs a look.

I also shorten the menu's "Sun" to a single line that adds a Light with soft shadows. That drops its explicit Euler(50, -30, 0) rotation. I need to check that nothing in the menu depends on the light's direction. A test should pin down three things: the Music child's AudioSource (clip name, length, loop), that the menu music is not set playing, and that the Sun has a soft-shadow Light.